S-2210 work-accident (CAT) events are currently placed in a periodic-events batch, but S-2210 is a non-periodic eSocial event. The batch grouping is therefore wrong for this event type. CATs should be sent in a non-periodic-events batch so they are grouped correctly for transmission.

Xml2210 first checks whether there is anything to send. If not, it sets "Nenhuma Comunicação de Acidente de Trabalho (CAT) para enviar." and returns False. Otherwise it calls mGuia.CriarGerenciadorLote with GrupoEnvio.EventosPeriodicos, then builds one record per ItemFiltro and stops at the first failure. The event-specific logic looks right. The fault is only the batch group passed when the lot manager is created, since S-2210 belongs with the non-periodic events. The fix is to pass GrupoEnvio.EventosNaoPeriodicos and to update the class summary to say "non-periodic-events batch", so the documentation matches the behaviour.

The S-2298 reinstatement builder has the same mistake and gets the same correction. The other event builders probably deserve a quick check for similar grouping errors. A test should confirm that after generation with a non-empty filter, the lot manager's group is EventosNaoPeriodicos. It should also confirm that the empty-filter path still returns False with the same message.